The lenient parsing helpers still throw on bad input. `TryParse<int?>("abc")` throws instead of returning null. Text that falls through to the generic conversion, such as `"maybe"` parsed as a bool, throws a format error instead of giving the type's default. `Parse<T>` crashes on blank input when `T` is a value type. The "try" helpers should give null or the default for malformed text, and `Parse<T>` should give `default` for blank input.

Right now `TryParse<T>` lets exceptions from the untyped `TryParse` pass straight through. For a nullable target, that method looks up the underlying type's `Parse` method and invokes it by reflection. Malformed text therefore surfaces as a `TargetInvocationException` wrapping the real error. When no parse method applies, it ends in `Convert.ChangeType`, which throws `FormatException` on text it can't read. That is probably the route `"maybe"` takes for bool. Separately, `Parse<T>` casts the untyped result to `T`. Blank input comes back as null, so unboxing it into a value type throws.

I'll keep the existing structure and put narrow catches at the two throwing points. Around the nullable `Invoke` I catch `TargetInvocationException` and return null, which is the natural "no value" for a nullable. Around `Convert.ChangeType` I catch only `FormatException` and return `GetDefaultValue(targetType)`. I need to confirm that helper returns the zero value for value types and null for reference types. I'll deliberately not catch everything there: invalid casts and overflow in the fallback should still reach the caller. In the nullable path, though, any inner exception, overflow included, becomes null. That's acceptable, because the invoked method is a `Parse`. The stale comment in `TryParse<T>` about exceptions reaching the caller has to go. In `Parse<T>`, a null result maps to `default`. Tests should pin down `TryParse<int?>("abc")` returning null and `"maybe".TryParseTo<bool>()` being false.